When a loaded preset is made into a new one for the current user, the temporary sub-presets it alone holds get new ids and a new creator, but they keep their old privacy setting. They should share their parent preset's privacy, so that a private preset does not hold public temporaries and a public one does not hold private temporaries.

MakeNew gives the preset a creator based on VendorMode and AdminMode. It then walks the temporary children that only this preset holds. For each one it sets a fresh Guid Id, sets Creator to the same creator, and recurses through RenewTemporary. IsPrivate is never touched, so a child keeps whatever privacy it was saved with. That can disagree with the preset that owns it. Since these temporaries belong to their parent alone, their privacy should follow the parent. The simplest fix is to copy preset.IsPrivate onto each child next to the Id and Creator assignments, and to update the summary comment to say so.

Whether RenewTemporary carries the flag down to deeper temporaries still needs a look. If it does not, nested children may need the same assignment. Elsewhere, where a new temporary preset is built from the current one, it should likewise take the current preset's IsPrivate. A test should load a private preset with a public temporary child, call MakeNew, and check that the child becomes private with a new Id. It should also cover the reverse, a public preset with a private child.